Model objects whose Equals compares list contents still hash those lists by reference. Two instances that Equals treats as equal can get different hash codes, which breaks dictionaries and hash sets. Hash codes should reflect list contents, consistently across the model classes.

Today GetHashCode here starts from base.GetHashCode() and mixes in ResourceType. It then adds TargetIps.GetHashCode(), which for a list is the reference hash. Equals probably compares TargetIps by content, as the sibling models do with SequenceEqual. So two value-equal objects holding separate but identical lists usually hash differently. That breaks the hashing contract, and the existing comment even admits that the list contributes its reference hash. The simplest fix within the current multiply-by-59 scheme is to fold each element's hash into the running value in order. This matches an order-sensitive sequence comparison. A null list is still skipped, and a null element contributes 0 so iteration doesn't throw. The element types need content-based hashes of their own, which probably still needs a look. The arithmetic stays inside the unchecked block, so it keeps wrapping on overflow.

The same reference-hash pattern appears in many model classes: Results, IpAddresses, RealizationEntities, ModuleCounters, ManagementIps and ParameterInfo. I will apply the same loop in each and drop the comments that describe the reference behaviour. AdditionalProperties keeps its current contribution and may need separate attention. A test should build two instances with distinct but identical TargetIps lists, including a null element. It should assert that they are Equal and have equal hash codes.